The Hengelo test station has no coverage for setting a train route across the crossover. A test is wanted in which signal 102 is routed to platform 2 in train mode. It should check that the signal clears to proceed and that the platform track is locked eastbound. That eastbound lock is how the panel draws the route to the right.

The existing test in this class loads a station through TestStation, runs the sim, and checks train placement through TrackByDescription and UI_Train_ID. Nothing yet exercises the route-setting path from start signal to end button. The crossover from 102 to platform 2 should throw switches 1 and 2 reverse, and that path is a likely place for regressions in locking or aspect logic. I'll go through the public interaction: get the "HGL" RouteModeGroup, set CurrentMode to Train, call SetSignal with signal 102, then SetEndButton with "HGL2". I'd rather do that than set switches or aspects directly, because it is what a signaller does.

After running 15 steps, I assert two things. First, the signal's SignalAspect is Proceed. Second, HGL_2's CascadeDirection is Direction.Right, which is what the panel renders as ROUTE_RIGHT. Direction needs a qualified name, and the RenviRen and RenviRen.Infrastructure usings are needed, probably for RouteModeGroup and Signal. I don't assert switch positions directly. Whether 15 steps is enough time for the switches to move probably still needs checking against their throw time.